The test helper in WorkflowTests that finds the barcode number field inside a view tree is a hand-rolled recursive walk with a fully qualified type name. It is hard to read and duplicates tree traversal. It should find the first barcode text box in a simple, readable way.

Right now NumberBox returns the view itself if it is a BarcodeTextBox. Otherwise, if it is a ViewGroup, it builds a range over ChildCount, recurses into each child, and takes the first non-null result. For anything else it returns null. The recursion is nested in a ternary and spells out ElbeRix.Flow.Client.Android.Views.Helpers.BarcodeTextBox in full, so the intent is buried. The client project probably already has a GetAllChildren extension for walking view hierarchies. I want to use that with OfType<BarcodeTextBox>() and FirstOrDefault(), and import the Helpers namespace so the short type name works.

One thing still needs a look: does GetAllChildren include the root view itself, and does it search depth-first in the same order? The old code matched the root and returned the first hit depth-first. If the root is never a BarcodeTextBox in these tests, that difference does not matter. The existing workflow tests that call NumberBox should keep passing unchanged. That shows the same field is found and the result is still null when none exists.